The random-discard step and the move-destination scoring no longer line up with the shared list-shuffling helper and the move-destination call. The game should build against those shared helpers again, with discards still chosen from the seeded RNG and moves still scored for every destination.

Right now the discard branch draws a count between phasestate.minCount and phasestate.maxCount. It shuffles cardIndices with a Shuffle extension call on the list, passing evaluator.Rng, and takes the first entries as discards. The move-scoring code stores creature.GetMoveDestinations(gs) in a variable typed List<int>. Both tie this file to the exact form of helpers defined elsewhere. The shuffle probably now lives as a plain static call on Algorithm. GetMoveDestinations probably no longer promises a List<int>. Both still need a look.

I'll call Algorithm.Shuffle(cardIndices, evaluator.Rng) directly. I'll declare dest with var, since the loop only enumerates it with foreach and indexes team.lanes[d]. Passing the same evaluator.Rng keeps discards seeded. Whether the same seed still picks the same cards depends on Algorithm.Shuffle drawing the way the old helper did, which I need to check. A test should fix a seed and assert the discarded hand cards. It should also assert that every destination lane is still visited when scoring a move.